The shared field holding the level the player picked in career mode is called `CurCheckPoint`. It actually holds a whole level: its ID, difficulty, lap counts and knock-out time. The name keeps misleading readers of the career menu, the game manager, the results screen and the tests. It should be renamed to say what it holds, with no change in behaviour anywhere.

Right now the career menu's start handler copies the selected `LevelStruct` into `DalneroClass_WholeData.CurCheckPoint`. Later, after a race unlocks the next level, the menu indexes `levelItems` by `CurCheckPoint.levelID` to play the unlock effect. Other code reads the same field for difficulty, `lapsInNormal`, `lapsInTimeTrail`, `timePerKnockOut`, AI choice, retry analytics and the cup/rank bookkeeping. None of that has anything to do with a checkpoint on a track. The name reads like a race checkpoint, which is a different concept in a racing game. I'll rename it to `CurLevel`.

A plain rename is the whole job. I won't add an alias property, because keeping both names would keep the confusion alive. Every reader has to move together, or the build breaks. That means this menu, the game manager, the complete menu and the career and race-rule tests, plus any other users I find by searching the project, which I still need to do. The comment here that names the field needs updating too.

The existing test assertions on `levelID` after BtnNext and after retry should pass unchanged against the new name. That confirms behaviour is identical.